The image-loading code that reads file info, ICC profiles and EXIF data no longer builds. The shared enums for image formats, colour profiles and load-error reasons now use short names such as Jpeg, Tiff, Psd, Raw, Hdr, Exr, ProPhotoRgb, AdobeRgb, PsdNotRgb and TiffIsZip, and other parts of the project already use them. This code still uses the old names. It should use the current names so the project compiles again. A PSD that fails to open, or a compressed TIFF, should also report the correct reason to the user.

This part of the code picks a loader based on EImageFormatType. It calls InteropPM.GetJpegInfo, GetTiffInfo, GetPsdInfo, GetBmpInfo or GetExrInfo, and for Radiance and raw files it calls GetRgbeInfo or GetRawInfo, which also fill the rgbw coordinate array. It fetches the ICC profile per format and the EXIF and GPS buffers per format. It sizes a colour-profile buffer from EColorProfile, using 1076 for RIMM/ProPhoto, 560 for Adobe RGB and 940 otherwise. Every branch names enum members with the old prefixed or odd spellings, such as FormatRadiance, FormatRAW, ColorProfileRIMM and PNG_shortHeader. The enums themselves now use the short names. The batch code already compares against EImageFormatType.Hdr, Exr, Tiff and Jpeg, and the other processing code uses Raw. So this file is the one still out of step.

The mapping is mostly mechanical: FormatJpeg becomes Jpeg, FormatTiff becomes Tiff, FormatPsd becomes Psd, FormatBmp becomes Bmp, FormatExr becomes Exr and FormatRAW becomes Raw. FormatRadiance becomes Hdr, because the branches it guards call GetRgbeInfo, GetRadianceMetadata and ExtractColorProfile, which all deal with the Radiance container. Exr stays a separate member, so the 32-bit EXR path does not merge into the Radiance one. On the colour-profile side, ColorProfileRIMM becomes ProPhotoRgb and ColorProfileAdobeRGB becomes AdobeRgb. The buffer lengths and the 940 default do not change.

The error reasons are the one place that is more than spelling. When a PSD returns status -3, the code throws CantOpenImageException with PNG_shortHeader. That label has nothing to do with PSD, and the current ELoadingImageError enum has PsdNotRgb for this case. The compressed-TIFF case, where the TIFF info status is positive and infobuf[7] equals 8, maps to TiffIsZip. The exception turns that reason into LocalText.TextMsgErrTifComp2. PsdNotRgb probably has its own localized message in the same switch, and that still needs a look. The newly added RawConversionFailed reason is not used here.

I could keep the old names alive as aliases in the enum declarations and leave this file alone. I am not doing that. It would leave two spellings for every value. Aliases with equal values also tend to cause duplicate case-label errors in switches, like the one on format that sets nType. The enums have already moved on, so this file should follow them.

Behaviour should otherwise stay the same. The switch still maps Tiff, Jpeg and Psd to nType values 0, 1 and 2 for GetExifData. The orientation is still read from exif[20] only for Jpeg. The early return still skips EXIF reading for formats other than Jpeg, Tiff, Psd, Raw and Hdr. The IsCompressed property and the Psd dataOffset and Hdr fileSize handling in the constructor only need the renamed members. I should search the wider project for any remaining references to the old member names, since other files are changing in the same sweep.

For tests, I want coverage on the profile buffer lengths: ProPhotoRgb gives 1076, AdobeRgb gives 560, and anything else gives 940. A PSD whose info call returns -3 should throw CantOpenImageException with reason PsdNotRgb. A compressed TIFF should throw with TiffIsZip. An Hdr file should still go through GetRgbeInfo and GetRadianceMetadata, and an Exr file should still report three samples at 32 bits per sample. A clean build of the whole solution is the first check.